In the task-scheduling code, the object returned by RunnableFactory.Create is held in a local called `task`, right beside a separate PriorityTask object. In the restore path, the record's id is held in a local called `newId`, although the id is not new: it is carried over from the persisted record. These names mislead anyone reading or reviewing the scheduling and restore logic. The locals should be named for what they hold, with no change in behaviour.

Both the scheduling method and the restore-from-record method call RunnableFactory.Create and store the result in a local named `task`. They then check it for null, throw an ArgumentException if it is null, and either pass it to CreateAndSchedule or wrap it in a PriorityTask. In the restore method there are two "task" objects side by side: the runnable and the PriorityTask built around it. Right after that the code sets `task.TaskId`, which reads as if a task's id is being set on a task. The record's id is stored in `newId`. The comment just above says the record's id is kept, and the compare-exchange loop only raises `lastId` up to that value, so "new" points the wrong way.

I am renaming `task` to `runnable` in both methods and `newId` to `id`. I am not changing the parameter names, the exception messages, or the loop that raises `lastId` with Volatile.Read and Interlocked.CompareExchange. The messages still say "task implementation", and that reads fine to a user. A bigger cleanup, such as pulling the duplicated create-and-null-check into a helper, would mix a structural change into what should be a pure rename, so I am leaving it for later.

These are method-local names, so nothing outside the file should be affected. I only need to check that the new names `runnable` and `id` do not shadow a field or another local in either method. A behavioural test is not really needed. The existing tests for scheduling, for restoring with missing parents, and for the factory returning null should keep passing, including the check that a restored task keeps its record's id.